The crystal shop gets an inquiry button. Today the purchase inquiry form can only be reached through the crystal purchase history: the player opens the history and then presses its info button. A player who only wants to contact support about a purchase has to go through the history page first. The shop's inquiry button should open the same inquiry form directly, filled in the same way, without the history list in between. Closing the form should return the player to the shop's showcase.

Right now CrystalHistory's constructor takes no arguments and always starts the same way. It resets _statePhase and _stateNext and switches to StateStartHistory. The inquiry form is opened only from the "START_INFO_CRYSTAL_PURCHASE_LOG" case, which does four things inline. It adds a Common.Information view opened on about:blank and blocks interaction. It calls QueryDataForInquiryForm, which starts both payment queries. It switches to StateStartInquiry, and that state posts the form into the blank page once the queries return. The shop will build a CrystalHistory for the new INQUIRY event through the same path it uses for HISTORY, so the history class needs a way to skip straight to the inquiry.

I'll pull those inline steps out into a StartInquiry method. The history's info case then calls it, and so does a new start path. The constructor gets an optional inquiryOnly flag, stored in a field. I'm not writing a separate inquiry class beside the history because the inquiry already depends on the history's state machine and its query flags, so copying that would split the logic. Closing the inquiry returns to StateWaitHistory. Rather than adding a new exit path, I set _statePhase to 3 and _stateNext to CRYSTALHISTORY_DONE before calling StartInquiry. The comment on START_RELOAD says phase 3 has no branch of its own, so the _stateNext branch should carry the hand-off to StateDone. That path still needs a check that it really sets Done when the history list was never shown. Once Done is set, the shop sees it, drops crystalHistory and goes back to StateShowcase.

On the shop side, HISTORY and INQUIRY share one case and pass ev.Name == INQUIRY into the constructor. The test should tap btnInquiryShop and confirm the history reaches StateInquiry. It should then fire ClosePress on CommonInformation and confirm the shop lands back in StateShowcase. The existing history test should keep passing, including its check that one Info press after a reload makes exactly one store xuid query.